Two things go wrong in the SiTef transaction service. The additional information kept in Global.InformacoesAdicionais never reaches the Transacao, so it is lost when a transaction is prepared. Also, cancellation and reprint mode can carry over into the next operation. Each new transaction should start clean and carry the configured additional information.

The reset routine near the top of the service clears Global.NumeroDocumentoCancelado and Global.DataDocumentoCancelado and sets Global.TemComunicacaoSitef to true. It never touches Global.TransacaoDeCancelamento or Global.TransacaoDeReimpressao, so after a cancellation or reprint those flags can stay true until something else clears them. I will reset both to false there, next to the related cancelled-document fields, so every path through that routine leaves a neutral state. The other initialization block already clears them, so this mainly covers callers that only run the reset. The extra assignments are harmless either way.

In that later block, Transacao.PDV is copied from _configuracao.Pdv, but InformacoesAdicionais is never copied over from Global. I will set Transacao.InformacoesAdicionais from Global.InformacoesAdicionais in the same place. It is probably null or empty when unset, and that should pass through as is. Tests should check that a prepared transaction carries the global value, and that both flags are false after a reset that follows a cancellation.